When a time-limited objective starts mid-battle, the HUD timer does not reliably show the objective's description with the remaining seconds. Players should see the localized objective text and countdown, for example "摧毁 3 个占领载具 - 89s", as soon as the timer starts.

The timer setup in MissionTimeSliderUI stores timeLimit and objectiveDescription, then backdates startTime by the time already used, so a resumed timer continues where it stopped. It probably assumes its child UI elements were already gathered by an earlier lifecycle step. When the time-limit objective starts right after other objectives complete, that may not have happened yet, so the description and countdown do not get written to the right text component. I will have setup itself gather the children after it stores the limit and description but before it backdates startTime. I prefer this to null-checking the references on every frame update, because it keeps the fix in one place. The child-gathering method has an unclear name, and I still need to check that calling it again on a timer that is already set up does no harm. The startTime backdating stays as it is.

For the test, I give Objective2's TimeLimitCondition the English description "DESTROY 3 OCCUPYING ENEMIES". Then I damage Enemy2 and Enemy3 and wait 0.5 seconds. The test asserts that HUD/Timer shows the translated text "摧毁 3 个占领载具 - 89s". That pins down three things: the timer starts, the description is translated, and the seconds are formatted.